Boolean values are formatted as the literal strings "sql.bool-true" and "sql.bool-false" rather than as readable values. Wherever these formatted values appear, users see those raw key-like strings. Booleans should render as plain "true" and "false".

In ValueFormatter, the switch over the value's type maps a bool to "sql.bool-true" or "sql.bool-false". Those look like localization keys, but nothing resolves them here, so the key text itself comes out as the value. Other cases in the same switch produce plain, culture-invariant text, such as DateTime with InvariantCulture and fixed "yyyy-MM-dd" patterns. A boolean should follow that pattern and not depend on a localized label. One alternative is to route the key through Localizer.T, the way the gRPC destination validation does for its error keys. I prefer plain "true"/"false" because the formatted value is probably data, not UI text, and localizing it would make the output vary by language.

The edge cases are narrow: a boxed bool still matches the `bool b` arm, and the string, DateTime and other arms are unchanged. A test should format true and false and assert the exact output "true" and "false". It should also confirm the output no longer contains "sql.bool". If any callers or expectations compared against the old key strings, they still need a look.